The begin and end date pickers for the in-date range (indate_bg and indate_ed) follow each machine's short date setting. The same screen therefore shows dates differently from one PC to the next, and some regional settings give an awkward or unclear layout. The date range pickers on this form and on the related query form should show dates in one fixed, chosen pattern, whatever the Windows regional settings are.

Right now indate_bg and indate_ed have their Format set to eDateTimePickerFormat.Short. That means the DevComponents picker uses the Windows short date pattern, so the display depends on each user's locale rather than on the application. The fix is to set Format to eDateTimePickerFormat.Custom, so the control uses its own custom format string. I'll do this in the designer setup rather than reformatting at runtime, so the setting stays with the other control properties. I still need to check that each of these pickers actually has a custom format string with the wanted pattern. If it doesn't, Custom could show an empty or default rendering.

Only the display changes. The underlying DateTime value does not, so range filtering that reads Value should behave the same. Any code that parses the pickers' Text still needs a look, though. The other query form has the same begin and end pairs, including Oindate_bg and Oindate_ed, and needs the identical switch so both screens match. A test should set a locale whose short date pattern differs from the chosen one. It should then confirm that every begin and end picker shows the fixed pattern and that the filtered results don't change.